The updater has its FTP username and password written directly into the code in three separate places. Changing the account, or running against a different server such as a local test server, means editing the source and rebuilding. The credentials should instead come from the application's configuration file. That way deployments and tests can supply their own values without touching code.

Three methods in the updater each create an FtpWebRequest. Two fetch "update.xml" from serverUrl, and the third handles the later download. Each one sets Credentials to a new NetworkCredential built from the literal strings "ftp_user" and "ftp_password". Because the values are compiled in, the only way to change them is to rebuild. I want all three call sites to read the user and password from the standard .NET app settings through ConfigurationManager.AppSettings, under the keys FtpUser and FtpPassword, which means importing System.Configuration. A shared helper or a field would remove the repetition. For now I'm keeping the edit inline at each site, so the behaviour stays clearly the same apart from where the values come from.

Some things follow from this. The project probably needs a reference to System.Configuration. The app.config needs the two keys, so that updateMelsania.exe.config ships beside the executable. If a key is missing, AppSettings returns null and NetworkCredential gets a null user name. The FTP login would then probably fail at GetResponse, not earlier, so the config file has to be present wherever the exe runs. The integration test copies the exe and update.xml into a temp folder, so it must also copy the .config file. The test should then confirm that the updater can still log in to the local pyftpdlib server started with ftp_user/ftp_password, using only configured values.